The local variable holding the first mapped identity in the authorization policy's evaluation is called `theIdentity`. That name is clumsy and out of step with normal naming. It should read simply as `identity`, with no change in behaviour, so the method is easier to read and maintain.

In this evaluation method the code takes the first entry of `identities`. The comment explains that further identities don't affect rights. It stores that entry in `theIdentity`, passes it to `MapClaims`, throws `ClaimSetNullException` if the result is null, and wraps the same value in a `ClaimsIdentity` inside a `ClaimsPrincipal` placed under the "Principal" key of `evaluationContext.Properties`. Then it adds the claim set and returns true. The "the" prefix adds nothing, and plain `identity` reads more naturally.

This is a pure local rename, so the declaration and both uses need updating together. There is no other choice to weigh. Before renaming I check that no other local or parameter in the method is already called `identity`. A clash there would fail to compile, or worse, shadow something. Nothing outside the method can depend on a local name. The existing tests for principal creation and the null-claims exception should pass unchanged, and no new test is needed.